The Tesseract wrapper can check whether the program and its languages are available, but it cannot read the words off a page image in a form that other code can use directly. Recognising a rendered page should return each word with its position, width and text size in PDF points measured from the top left. Callers then get ready-made values and no longer need to scale pixel boxes themselves.

Today the wrapper only has a check that runs Zoek and reports whether a program and languages were found. The code that places the invisible text layer works in pixels: it computes a scale of 72.0 / dpi, derives a text size as Math.Max(4, h × scale × 0.9), and puts the baseline at (Y + H) × scale minus 0.2 of that size. I want the Tesseract side to do this conversion once and hand back a word that already carries X, Basislijn, Breedte and Grootte in points. The drawing loop then simply uses w.Grootte, and the pixel arithmetic sits next to the knowledge of what Tesseract's boxes mean.

I run Tesseract with stdout and tsv output in the configured languages. I skip the header line and keep only rows whose level column is "5", the word level, and that have at least 12 columns and non-empty text. I trim a trailing '\r' so Windows line endings do not break the split, and I parse the integers with the invariant culture so a Dutch locale cannot interfere. A test should check that the baseline and size come out the same as the old formulas and that header and non-word rows are dropped.